The prefab-building code adds UIMovement components with the same repeated string-keyed setup, "closeOnStartup" true and often "ignoreParentCalls" true, in many places. This duplication is verbose and easy to mistype. A single concise way to add these standard UIMovement configurations across the builders is wanted.

Right now each builder calls Add<UIMovement> with literal field-name strings, "closeOnStartup" and "ignoreParentCalls". This happens for the pause screen here, and also for the story box, the game UI's pause, companion and root objects, the community pack complete screen and its text and instruction, and the writer box. A typo in one of those strings would probably only show up at runtime, and the repetition hides what actually differs between call sites. I'll route these through a shared Movement(gameObject, closeOnStartup, ignoreParentCalls) helper that returns the UIMovement. Returning it matters because StoryBoxParent and CommunityPackCompleteScreen store the component as their "uiMovement" or "textEffectUIMovement" field.

The two-argument form has to leave ignoreParentCalls unset, so that calls like Movement(prefab, true) match the old behaviour exactly. The deathFade setup also sets open and close animations, so I'll leave it as a direct Add call rather than widening the helper. A check should confirm that the pause screen's UIMovement still has closeOnStartup and ignoreParentCalls set to true.